During an image copy, when the device answers a packet with an error code, the copy loop treats it like a lost connection. It reconnects and resends the packet, with no limit on attempts, so a device that keeps rejecting a packet can hold the copy forever. A device error should end the copy. Only real connection loss should trigger a reconnect and retry.

Right now SendImagePackageToConnectedDevice reads the result, extracts the execution code, and throws whenever the code is nonzero. The catch then folds that into 1, which is the same value an I/O exception produces. The copy loop sees 1 and calls TryToReconnect. It ends only when reconnection itself fails, so a device that keeps returning an error code causes endless reconnects and resends. To fix this I stop throwing on a nonzero code and return the device's code unchanged. Exceptions still map to 1. In the loop, 1 still means reconnect, and any other nonzero value sets iBreakFlag to 1 and stops. One open question is whether a real device code can equal 1. If it can, it would still look like connection loss, so the codes need a look. I also update the doc comments to match.

While in this area, I close m_oTcpClient when the connect attempt throws, so a failed connect doesn't leave it open. In HandleException, the stream can be null after a failed connect, so closing it needs a null check, and the close belongs in a finally. Tests should cover three cases: a packet answered with an error code stops the loop with no reconnect, an I/O failure still reconnects and retries, and a failed connect leaves no client open.